The local maintenance test only runs RepairDatabase on a healthy database and checks that it returns true. That proves nothing about repair. We need to know that when an index on MESSAGES really disagrees with the table data, verification reports the problem. After that, RepairDatabase must leave a database that verifies clean, still write the DB_backup.sdf copy, and keep every message, including the one the index had lost. Without this, a repair that quietly does nothing, or that drops rows, would still pass, and field databases with broken indexes would go unnoticed.

Today LocalMaintenanceKeepsTheData inserts one message and runs TestSqlAccess, VerifyAndRepairDataBase, OptimiseDatabase and RepairDatabase, asserting true each time. It then checks that DB_backup.sdf exists next to the database file, calls WatchDBLocalSize and counts the single row. Nothing in it is ever damaged, so the repair path is never really exercised.

I need damage that is controlled and repeatable. Flipping bytes in the file is unpredictable and could destroy the very rows I want to count. Dropping the index is not an inconsistency at all. The cleaner trick is an index that misses a row. With PRAGMA writable_schema I append " WHERE 0" to the definition of index_MESSAGES_TYPEDEST in sqlite_master, which makes the index partial. I insert a second message through ClassSQL.ExecuteMessage, so the index skips it. Then I strip " WHERE 0" back out. The index is declared full again but lacks that entry, which is exactly what an integrity check flags. This has to bypass ClassSQL, so I add a small Sqlite helper that opens its own Mono.Data.Sqlite connection on ClassSQL.GetBddFile() for each call. Each new connection reads the schema afresh. That probably also holds for ClassSQL's own connection, and the test depends on it, because the insert must see the partial definition.

The test pins four things. SqlCeEngine.Verify on that file returns false before the repair. RepairDatabase returns true. Verify returns true afterwards, so the repair actually rebuilds the index rather than just reporting success. Both message ids are still in MESSAGES, counted with one IN query expecting 2, and the backup file still appears. Whether RepairDatabase already rebuilds indexes, rather than only copying or compacting the file, still needs a look. If it does not, it has to change along with the test.